Image animations built from a single sprite fail when they play: after a reset, the first frame change looks up a frame past the end of the sprite list and throws. A one-frame animation should keep showing its only sprite, the same as multi-frame animations restart from the first frame.

When enough time has passed (m_SpentTime >= m_During), the update calls m_TargetImage.SetSprite with m_AnimationSprites[m_NextIndex], then increments m_NextIndex. Reset shows entry 0 and queues entry 1 next. With one sprite, index 1 is out of range, so the next frame change throws. The same indexing appears in ImageAnimation, so both classes need the fix.

I could special-case Reset to queue 0 when there is only one entry. Instead I'll wrap the lookup with m_NextIndex % m_AnimationSprites.Length. That covers the single-sprite case and any other path where m_NextIndex reaches the array length. Reset then queues entry 0 again for one sprite, and its doc comment should say so. An empty array would give a modulo by zero; I still need to check whether callers rule that out. A test should reset a one-sprite animation, advance past m_During, and assert there is no exception and sprite 0 is shown.